The group-row builder in the report template uses misleading names for the delegates that write category subtotal cells. One is called addPercentlGroupRow, with a stray "l". The other is called addCommaIfNotPercentLGroupRow, and its column parameter is named returnval. Readers have to work out which delegate writes percentages and which writes plain comma-formatted sums, and the returnval name suggests a return value when it is really a column index. The names should describe what each delegate writes, so the percent-view switching and the columns it affects are easy to follow. The output must not change.

Today the group-row method defines two Action<int, Func<PropertyItem, decimal>> delegates. The first is named addPercentlGroupRow. It divides the selector sum by the category's summed Equity, prints 0 when that sum is zero, and formats the result with percentFormat. The second is named addCommaIfNotPercentLGroupRow. It prints items.Sum(selector) with commaFormat. addDollarGroupRow then picks one of the two based on PropertizerModel.Instance.InPercentView, and only the two pre-tax party columns go through it. Every other money column calls the comma delegate directly.

The problem is only in the naming. "Percentl" is a typo. "CommaIfNotPercentL" describes the delegate as if it checked percent view itself, but it doesn't: it always writes an amount, and the decision is made in addDollarGroupRow. Its first parameter is called returnval even though it is passed straight through as the column argument to CreateHeaderTextBlock. The percent delegate already calls the same parameter col. These names are why a reader has to trace the code to see that FMV, debt, equity, gains basis and post-tax columns never switch to percentages.

I'll rename the percent delegate to addPercentGroupRow and the plain-sum delegate to addAmountGroupRow, and change returnval to col so both lambdas match. I considered folding the InPercentView check into a single delegate. That would change the structure, and the comment above addDollarGroupRow already explains the split clearly. A pure rename keeps behaviour identical. The conditional in addDollarGroupRow and every call site for JOINT_FMV, JOINT_DEBT, JOINT_EQUITY, GAINS_BASIS, POST_TAX_PARTY_ONE and POST_TAX_PARTY_TWO need to use the new names. The two addDollarGroupRow calls and the addEmptyGroupRow calls stay as they are. These are locals captured in the method, so nothing outside the method refers to them. Other report files in this template folder probably get similar clean-up renames of cryptic locals at the same time, and I'll keep those purely cosmetic too.

There are no new edge cases, because the expressions are unchanged. The zero-equity guard still returns 0m before dividing. The ternary still compares items.Sum(x => x.Equity) against zero and repeats that sum for the divisor. The amount delegate still ignores percent view entirely. The only thing to watch is that the rename doesn't cause some call site to switch to the other delegate by mistake, which would turn an amount column into a percentage.

A test, or a rendered-report comparison, should confirm the output is the same before and after. In normal view, each group row should show comma-formatted sums in all money columns. In percent view, only PRETAX_PARTY_ONE and PRETAX_PARTY_TWO should show percentages, such as 25% for 30,000 out of 120,000 equity under "p0". A category whose equity sums to zero should show 0%.